In the SceneLoading test scene there is no two-button popup (the one used for login and quit), so pressing Escape never shows the quit confirmation the way the real game does. The scene should provide that popup, with a title text, a context text, and left and right buttons that have labels. The menu test can then find the quit message in the popup's context text and press the right button to quit.

The SceneLoading case builds the Canvas, the offline enzyme prefab and the SceneLoadingManager, but it does not register a Resources prefab at "Prefab/UITwoButtonPopup". Whatever code opens the popup probably loads it by that path and then looks up its children by name. With nothing registered there, the quit flow has nothing to instantiate. The test asserts on "UITwoButtonPopup(Clone)/m_contextText" and then presses "Canvas/UITwoButtonPopup(Clone)/m_rightButton", so the child names have to be exactly those.

I'm adding a TwoButtonPopup helper that follows the existing OfflineEnzymePrefab pattern and uses the same Prefab and Part helpers. It has a RectTransform root. It gets two Text parts, m_popupTitleText and then m_contextText, in that order, because UIPopupTwoButton takes the second text as its context. Order matters here, so a comment should say so. It also gets m_leftButton and m_rightButton, each with a "Text" label child, a Button and a UILayerButton, so the press command works on them. I still need to check whether UIPopupTwoButton resolves the labels by the name "Text". The updated MenuJobTests assertion pins the context-text path, and pressing the right button should set EngineHost.QuitRequested.